The temperature sensor code has two faults. First, the Linear tab in the sensor editor fits a line through two (volts, °C) pairs, but the result is wrong. The slope comes out upside down, and the offset is a Celsius value stored as volts, so a fitted linear sensor does not give back its own points. Second, a thermistor file with two pairs at the same temperature throws during fitting, and that breaks loading the sensor list. A fitted linear sensor should convert correctly in both directions. A broken sensor file should be reported as invalid and left out of the list, with the other sensors still loading.

In `InvertForLinear`, the slope is currently computed as (t1 − t0)/(r1 − r0), which is degrees per volt. `LinearTempToVolt` and the `CreateSensor(slope, offset, …)` path treat slope as volts per degree; the "10 mV/K" linear sensor is built with 0.01. The offset step then clears `Offset`, calls `LinearVoltToTemp(r0)`, and stores t0 minus that temperature as the offset. The existing comment already admits this only matches `LinearTempToVolt` by accident. I want the fit stated in volts throughout. The slope becomes (r1 − r0)/(t1 − t0). Then I clear `Offset`, evaluate `LinearTempToVolt(t0)`, and store r0 minus that as the offset, so that the first pair's temperature maps exactly to its volts. The existing guard against r0 == r1 or t0 == t1 stays, and it still returns false.

The second fault is in the thermistor fit. It loads the three pairs into a `SortedDictionary` keyed by temperature, and `Add` throws `ArgumentException` on a duplicate key. Nothing in the method catches it. Any file with two equal temperatures therefore escapes as an exception instead of being judged invalid.

I could wrap the dictionary work in a try/catch. An explicit check of the three pairwise temperature comparisons before any `Add` states the rule directly, though: two pairs at the same temperature do not describe a thermistor. It also returns false the same way the method's other invalid cases probably do. Once temperatures are distinct, the slope divisions between neighbouring sorted points cannot divide by zero. The old comment about infinity or NaN no longer holds, so I trim it.

The tests need to pin down both behaviours. For the linear fit, I build a bare `TempSensor` with `SensorType` set to `Linear` and give it the pairs (2.7315 V, 0 °C) and (3.7315 V, 100 °C), the way the editor's Linear tab would. `InvertForLinear` must return true. `SourceUnitsToTemp(3.7315)` must give 100, and `TempToSourceUnits(0)` must give 2.7315. Then I add this sensor to the `IsSensorValid` loop beside the other three. Checking the second point on the temperature side and the first on the volt side exercises both the slope and the offset.

For the sensor list, I add a fourth thermistor named "SAME". I create it with good pairs and then set its third temperature to 25, so it clashes with the second pair. Mutating after creation avoids depending on whether `CreateSensor` itself would reject the pairs. Only the first three go through the save-and-reload round trip. The fourth is saved on its own, and the `finally` block deletes all four files. `Kit.GetSensorList` probably shows a "Sensor Error" dialog for an invalid file, which would block the test. So I start a `System.Windows.Forms.Timer` just before the call. Its Tick handler finds visible open forms with that title, records each one, and closes it. The modal dialog runs its own message loop, so the timer ticks while the dialog is open. This needs the `System.Windows.Forms` using, and the timer is disposed in `finally`.

The assertions then say three things: `GetSensorList` still succeeds, the listed names are exactly LM, PT1000 and T10K, and exactly one error dialog appeared. That last point shows the broken file was reported once rather than crashing the load or being skipped silently. Whether the dialog's title text is exactly "Sensor Error" still needs a look in `GetSensorList`.